The generated TRDPDataIdType.TYB file is incomplete in two cases. When one data set uses more than one constant type, for example REAL64 and TIMEDATE64, only the first of them gets a TYPE definition, so the other type is referenced but never defined. Also, an array whose elements are a nested data set gets no element type in its sub type declaration. The file should define every constant type that any data set uses, each exactly once. An array of a nested data set should name that data set's struct type, as ordinary nested-data-set fields already do.

The constant-type collection loop goes over `device.DataSets`. For each data set it intersects the configured type names with the data set's element type names. It then keeps only `TypeName.First()`, and only if no collected entry already starts with it. A data set that uses REAL64 and then TIMEDATE64 contributes only one of them. The second type is collected only if some other data set happens to use it first. The struct lines still reference it, so the TYB ends up with an undefined type. The fix is to loop over every name in the intersection and give each one the same already-collected check. I keep the existing `StartsWith` test as it is, because this change is about dropped names and not about that check.

The array sub type is a separate gap. It looks up `MWTTypeName` through `FirstOrDefault` on `TypeNameList`, matching on `ConfigName`. When the element type is a data set id such as "1002", nothing matches, and the name apparently comes back empty. The declaration then reads "ARRAY [ 0..1 ] of" with nothing after it. The struct-line code already handles nested data sets by writing `DataId{id}_Type`. The array path should fall back to that same form when the name is null or empty, rather than invent a new naming scheme.

I want a test that exercises both fixes in one data set. It should hold a REAL64 element, a TIMEDATE64 element and a two-element array of data set 1002, added on top of the sample device. It should assert that INT64, REAL64, DATETIME48 and DATETIME64 each appear exactly once as a type header. Counting with a multiline regex anchored on the "NAME :" line catches both a missing definition and a duplicate one. It should also check that the sub type reads "DataId1004_SubType00 : ARRAY [ 0..1 ] of DataId1002_Type;", and that the struct lists Real, Stamp and Clocks with REAL64, DATETIME64 and the sub type.

The existing test's comment claims that only the first constant type per data set is emitted. That is no longer true, so I reword it to say that each type a data set uses is defined.